The test for the version history window is weak. It only checks that whatever entries the current version history happens to contain appear in order. If there are no entries it can pass without checking anything. It also never confirms that the window starts with the running version, or that each release shows its date and description. I want a deterministic test built on known entries that pins down the exact layout users see.

Today the test calls VersionHistory.GetCurrent(), maps each entry to the position of "Version " plus its version in the form's TextBox, and asserts those positions are ascending and all found. Everything depends on what the history loads at test time. If nothing loads, the array is empty and both asserts hold trivially. The test also says nothing about the line for the running version or about how dates and descriptions are rendered.

I'll write a VersionHistory.txt with two known entries into PWLib.Paths.CurrentExecutableDir, which is where the loader probably reads from. GetCurrent() caches in the private static _current, so I clear that field by reflection before building the form. The alternative is a public reset hook, but that means changing production code just for a test, and I want this change to stay inside the test file. The expected order is the "Version X - this version" line, using new VersionHistory().CurrentVersion, then "Version 0.9.0.0 (2026-05-01)" followed by its description after \r\n, then the 0.8.0.0 entry. I use ordinal IndexOf and keep the existing ascending and no -1 checks. A finally block deletes the file and clears _current again so later tests don't see the fake data. One thing still needs a look: if a real VersionHistory.txt ever ships into the test output directory, this test would overwrite and delete it.